The WPF layer no longer builds against the reworked dialog API. This window's error and warning messages still ask for display modes that no longer exist, and it imports namespaces that are gone or unused. Messages raised here should still open over the current dialog when one is open, or as an external window otherwise. The file needs to compile again so users keep seeing these errors and warnings.

This window calls ShowUserMessage in three places with DialogWindowMode.Popup. Two are in the exception handlers around the background work scheduled on mUIManager with the cancellation token. The third is the warning path that builds a warningUI with Question set to mainMessage and forwards the result to callback. The dialog mode enum has been reworked. Across the other files, Modal and ShowModal now map to OnlyExternal, while NonModal, Stacked and None map to NestedOrExternal. Popup was meant to lay the message over whatever is open, which fits NestedOrExternal, not OnlyExternal. So all three calls move to that value. The fallback branch that calls callback(UserMessageResult.ContinueOperation) stays as it is.

Two usings no longer belong here. Pellarex.EstroAF.UIComponentModel and Pellarex.AspNet probably have no users in this file, so I drop them. Sibling files are making similar cleanups. I still need to check that nothing here depends on a type from either namespace. I should also look for other old enum members in this file, for example UserMessageButton or UserMessageResult names that were renamed elsewhere. A test should confirm that an exception thrown inside the dispatched work reaches ShowUserMessage with NestedOrExternal and that the no-op callback still runs.